The followed and followers pages are being split into partial class parts. The followed page's empty state should scroll with the app's own shared scroll control instead of the stock Xamarin.Forms one, so pull-to-refresh on an empty list behaves like the rest of the app. The page must keep building and initializing exactly once.

Today ISFollowedPage declares a public constructor that only calls InitializeComponent. The zero-state area is built in code: a PullToRefreshLayout (ZeroStateView) bound to RefreshCommand and IsRefreshing, wrapping a plain Xamarin.Forms ScrollView that is marked headless through CompressedLayout. The page's named elements and row loader are moving into another partial part of the class, and that part or a sibling probably also owns construction. A second parameterless constructor would then clash, so I drop the one here and need to confirm that exactly one remains and still calls InitializeComponent. I also bring in the Behaviors namespace, which the code-built layout probably relies on.

For the scroll I use Comun.Controls.ScrollView, qualified because Xamarin.Forms.ScrollView is also in scope. I keep the headless flag and the refresh bindings as they are. I make the same edits in ISFollowersPage so the two pages stay in step. A test should check that the page constructs once, that ZeroStateView holds the shared scroll type, and that a refresh on an empty list still reaches RefreshCommand.